Each burst of bull particles comes out the same size. The five particles spawned together all share one size, which is whatever the last existing particle happened to leave behind, and it can even be 0. Each new particle should get its own random size between 1 and 2, so bursts look varied.

Inside the loop over particlesBull, _bsize is a shared field. It is set to 1.0f plus random.NextDouble() on every pass and may later be zeroed for an out-of-bounds particle. After the loop, if isalive, GenerateNewParticle is called five times and reads _bsize. All five get the same stale value, or 0 if the last particle was out of bounds. The fix is to draw a fresh _bsize from random right before each GenerateNewParticle call inside the emission loop.

I could instead give GenerateNewParticle a size parameter. But it probably reads _bsize internally, so reassigning the field is the smaller change and keeps the signature intact. The comment at the top of the loop is now half wrong, so I'll rewrite it to say the emission draws a fresh size per particle. A test should emit one burst and check that every new particle's size falls in [1, 2) and is never 0, even when the last existing particle was out of bounds.